When a client joins a collaborative Gantt session, any update the hub pushes during the window between the connection starting and the join completing is silently dropped. This covers project changes, focus-cell changes, user-list changes and save-status changes. A user can open a project and see stale data or a wrong save indicator until the next push arrives. Every push from the hub should reach the client from the moment the connection is live, including pushes sent during the join and the first loads.

Right now the four hub handlers ("updateProject", "updateFocusCells", "updateUsers", "projectSaveStatus") are registered on _hubProxy only inside the ConnectResult.Success branch, after Connect has returned. Connect is what builds the HubConnection and calls CreateHubProxy("mppHub"), so the proxy exists well before the handlers are attached. Anything the server sends while the connection is starting, while the client joins, or while the first loads run reaches a proxy with no subscribers and is lost. That is the cause of the missed updates.

The fix is to register the handlers right after CreateHubProxy, before the connection starts and next to where Closed and Reconnected are wired. The existing comment's reasoning still holds: each connect builds a new proxy, so handlers do not pile up across reconnects. The alternative is to keep registering in the Success branch and re-fetch state afterwards to cover the gap. That would be slower, and it would still race with pushes that arrive mid-load. Registering earlier removes the gap instead of working around it.

Some edge cases come with that. A handler can now fire before Connect reports success, or on a connection that later fails. So UpdateProject, UpdateUsers, UpdateFocusCells and SetUIForSaving probably need to tolerate running early, and the UI calls need a look for thread and state assumptions. SetTimerForAutoCloseSession and the disconnect-during-connect check stay in the Success branch. A test should have the hub push "updateProject" or "projectSaveStatus" during the join and assert that the client handles it. It should also check that after a reconnect each push is handled exactly once.